EnmRushController hard-codes five enemy spots. It uses that count both when it creates spots and when it wraps the spot counter. If the spots array is ever a different size, the code either overruns it or leaves spots unused. The spot count should follow the array's actual size.

Right now the setup loop instantiates enmSpot into spots[i] and caches the enmSpot component in enmSpots[i] for i from 0 to 4. The spawn path later advances spotCount and resets it to 0 when it reaches 5. Both literals silently assume spots holds exactly five entries. If spots is allocated larger, the extra slots are never created or used. If it is smaller, indexing spots[i] or enmSpots[spotCount] goes out of range. I'll drive both the loop bound and the wrap check from spots.Length so they can't drift apart. The same kind of literal cleanup is probably happening in other scripts, such as the heart loop in SomebodyToLove.

One edge case remains: enmSpots still needs to be at least as long as spots. I need to check where both arrays are allocated and confirm they share a size. A test should use a spots length other than five and confirm that every spot is created and that spotCount cycles through all of them and back to 0 without going out of range.